Several methods in this project cast `Application.Current.MainWindow` to `MainWindow` and keep it in a local variable named `application`. The name suggests the `Application` object, not the window, which misleads readers. Rename the local so it says it is the main window, with no change in behaviour.

In the carousel setup method, the code casts `Application.Current.MainWindow` with `as MainWindow` and stores the result in a local called `application`. It returns early if `CarouselItemList` is empty. Otherwise it fills `newsimage` with an `ImageBrush` of the first item's image and sets `titlebox` and `contentbox` from that item's title and description. The same `application` naming appears in the launch and config-loading code, and in the click handler that drives the installer progress UI through `Dispatcher.Invoke`. Someone reading `application.titlebox` might think it belongs to the `App` class. I'll rename the local to `mainWindow` everywhere it appears.

This is a pure rename of a local variable, so the cast and the controls touched stay exactly as they are. The empty-list guard also stays. The `as` cast can still yield null, and that was true before too. I'm not changing it here to keep the change behaviour-neutral. Because it is only a local, nothing outside each method depends on the name. The project building cleanly is the main check, and existing UI behaviour should be unchanged.